The shared common library and its sibling assemblies have been renamed from the pelnodex prefix to the csp prefix. The master-setting helper file and its callers still import the old names, so the project no longer builds against the renamed libraries. Every reference needs to point at the renamed assemblies while behaviour stays the same. Separately, the master-setting helpers (loading a spread from a list or dictionary, clearing it, saving a checkbox, reading cells into a list) should be callable from the setting screens without the class prefix, the way the other common helpers are.

Today MasterSettingLib is a class whose members are all Shared. It imports pelnodexModCommon, and CheckBoxSaveFunc relies on that import to reach clsBaseList.Replace and clsBaseList.Delete. Once the library is renamed, that import and the same imports across the frmMain partials, the UserMS_ and userMS_ controls and frmMasterSetting no longer resolve. Fully qualified references also break. Examples are pelnodexModCommon.DoctorData, pelnodexModCommon.ClsBaseList.Exists, pelnodexVarSetup.clsVarSetup.CreateTableRecord and pelnodexAddServiceAD.clsAddServiceAD. So the fix is mostly a mechanical rename of every pelnodex prefix to csp, and I still need to search the whole project for any leftovers.

For the helper itself, a class holding only Shared members is really a module. I turn it into a Module and drop the Shared keywords, because module members are implicitly shared and callers can use them unqualified. Existing calls written as MasterSettingLib.SpreadClear and so on still compile. Two things need checking. First, nothing should instantiate or inherit MasterSettingLib, which a Module forbids. Second, nothing else the callers import should expose members with the same names, such as SpreadClear or CellStringToList. If it does, unqualified calls become ambiguous.

The method bodies do not change, so a test should pin down the current behaviour. ListLoad_Spread_FromList writes only the first list.Count rows and leaves later rows untouched. ListLoad_Spread_FromDic orders by key and packs values without gaps, so keys 5 and 2 put key 2's text in row 0. CellStringToList skips cells that trim to empty. CheckBoxSaveFunc calls Replace when the box is checked and Delete when it is not, now through the renamed library's clsBaseList.